In the gacha reveal, a coin on the stage is collected as soon as the pointer rests on it. Merely hovering should take nothing. A coin should fly off and be counted only when the player taps it, and then only once, with its sound played a single time.

Today the J25_GachaReveal test moves the mouse to 375 667 and waits 1.2, and it expects the coin to fly, count once and play SE6 once. Hovering alone is what triggers the pickup. That is the behaviour to change: a resting pointer should leave the coin and the counter alone. The coin script probably reacts to pointer-enter or overlap rather than to a press. I mean to trigger the pickup on the press itself, not to add a hover delay, because any delay would still collect coins the player never meant to take. The other files that change should get a look to see whether they share the same input handling.

The test should first rest the pointer on the coin, wait 0.1, and check that Canvas/Coin/Text still reads "500". Then a "mouse 375 667 down" followed by a wait of 1.2 should yield exactly one SE6, hide Stage/Char3/Coin, and leave Stage/Char2/Coin showing. One edge case matters: the pointer stays held over the coin while it flies, so the coin must not count a second time during that flight.